The main window offers no keyboard shortcuts. Users want Ctrl+L to cycle to the next interface language, and Ctrl+O to keep the window open after Install or Undo instead of closing. The window should also start up in the right language.

MainWindow already declares two RoutedCommand properties, NextLanguageCommand and StaysOpenCommand. Nothing binds them to keys, though, and there is no constructor where that could happen. From the names, there are probably handlers nextLanguage_Execute and staysOpen_Execute, plus an initLanguage routine. I still need to check that these exist, what signatures they have, and that nothing else already calls initLanguage. Otherwise the language could be set up twice.

I'll add an explicit constructor. It calls InitializeComponent first, then registers a CommandBinding and a KeyBinding for each command (Control+L and Control+O), and then calls initLanguage. I'm doing this in code rather than XAML because the commands are instance properties, so binding them in code is simpler. initLanguage runs after InitializeComponent so the named controls exist before any text is set. To test it: pressing Ctrl+L should change the language, Ctrl+O should toggle staying open, and the window should start in the correct language.